Generating documentation for a project whose paths use forward slashes, as on Mono, or whose file name also occurs elsewhere in its path, puts copies in the wrong place or fails. Each file's copy should mirror its own folder under the destination.

Today baseName splits only on backslash, so a path like /tmp/x/proj/lib/Shop.php comes back whole. The copy routine then works out the file's folder by replacing every occurrence of "\" plus that base name with nothing. With forward slashes nothing matches, so the "folder" is the full file path. With backslashes, any earlier segment equal to the file name is removed as well. I will make baseName treat "/" like "\". Then I will cut exactly the base name and the one separator before it from the end of the string, instead of doing a global Replace. Form2 and phpdocCreator have their own copies of baseName and the same folder logic, so they need the same fix.

Cutting from the end assumes the input has a separator. A bare file name would give a negative index and throw. That is probably fine because only full paths from the folder scan arrive here. The later code strips folderLocation and builds the destination path. It still needs a look for how it splits the remainder, since it may only expect "\". A test should build a nested project in a temp folder and run document creation. It should check that lib/sub/util.html lands under files/lib/sub, that no PHPDoc folder is nested inside the output, and that the menus list the expected entries.